In the scene setup, the cave's four lamp buttons have no click handlers, so tapping a lamp does nothing. The first tent's button also does not collect the TY task's single item. Both should work when the scenes are built: each lamp reports its own index when tapped, lamps ignore taps until the opening flash finishes, and the tent button collects its item, with the item displayed on the button.

The Builders partial class wires scene objects together. It already sets up the first tent's chests and the palace's scripture buttons, but nothing hooks the buttons in TC_Game3_ShiKu_DH.foxiang_Buttons to Z_ClickFoXiang. Nothing connects TC_Game1_ZhangPeng1_DH.clickBtn to ClickCollectItem either. I plan to add one small static builder per concern, following the pattern the other builders here use.

For the lamps I loop over the button array and copy the loop variable into a local before the lambda captures it. Without the copy, every listener would see the final value of i. Each button also starts with interactable set to false. The game probably re-enables the lamps when the first flash ends, and I still need to confirm that it does, or the lamps will never respond. For the tent I find the component with FindObjectOfType, add the listener, and reparent ATelements[0] under clickBtn with worldPositionStays false, then make it sibling 0. The callers that invoke these builders still have to be added. A test should check that a tap on lamp n passes n, that the lamps start disabled, and that the tent item sits as the button's first child.